The shared WeldaRa library has dropped its Calvevo naming. The CalvevoFR namespace and the Calvevo-prefixed utility, define and error-code classes are gone, and the error member of ResultType is now spelled in upper case. As a result, the step that records the inspection-start log on the FR unit and clears its light-shield log flag no longer builds. That step needs to compile against the current library again. Its behaviour must not change: the same commands, the same date string, the same NG/Error decisions, the same error codes and the same result label.

Today the step logs its sequence title through the Calvevo utility. If the sequence is still OK, it sends the 遮光板検査ログ登録 command with the current time formatted as "yyyy/MM/dd#HH:mm". If that command fails, the result becomes NG when the status code is 規定通信リトライアウト and Error otherwise, and a SequenceError is raised with SET_INS_LOG_error. If the sequence is still OK after that, it sends 遮光板ログ書き込みフラグクリア with an empty argument and handles failure the same way, with SET_INS_LOG_FLAG_error. Finally it writes the result to the label with "-" and returns false.

The only problem is the names. Every library reference in this file goes through CalvevoUtility, WeldaRa.CalvevoDefine or WeldaRa.CalvevoErrorCodeFR, and the file imports WeldaRa.CalvevoFR. All of these now live under the Ntd prefix. ResultType.Error has also become ResultType.ERROR. So the fix is a mechanical rename: NtdUtility for createSeqTitle and WriteResultToResultLabel2, WeldaRa.NtdDefine for the command and status-code enums, WeldaRa.NtdErrorCodeFR for SequenceError, and ResultType.ERROR. The using for the old namespace gets dropped. It probably has no Ntd counterpart, because every call here is either fully qualified or reachable through the plain WeldaRa import, but I should confirm that once the build is clean.

I could instead add using aliases that map the old Calvevo names onto the new classes. That would keep this file nearly untouched. But the sibling steps, such as the serial-number writer, are being converted to the new names directly, and new steps like the OK/NG log writer and the DUT connection check are written against Ntd from the start. Aliases would leave one file speaking a different vocabulary from its neighbours and hide the rename from anyone searching for it. A direct rename is the cleaner choice.

Behaviour must be identical, so I'll keep several things exactly as they are. The enum members 遮光板検査ログ登録, 遮光板ログ書き込みフラグクリア and 規定通信リトライアウト keep their Japanese names under the new define class. I need to check that each one still exists there, because a renamed member would be a compile error rather than a silent change. The date format stays unchanged, including its known dependence on the PC's regional separators; that is a separate concern. The Define.PROCESSID and RET_ values are project-local and stay the same. The gating also stays: the flag-clear command is only attempted if the log write succeeded.

Beyond this file, every other step that references the Calvevo names needs the same treatment. That includes any remaining uses of ResultType.Error anywhere in the project, since that member no longer exists. Once the obvious steps are done, I'll search the whole project for "Calvevo" and for "ResultType.Error" to catch stragglers.

A test should pin down the outcomes. The project has to build. With a simulated FR link, a retry-out on the first command gives NG, and any other failure gives ERROR with SET_INS_LOG_error, in both cases without sending the second command. A failure on the flag-clear command reports SET_INS_LOG_FLAG_error. On full success the result is OK, and the label shows "-" in every case.